The URL rewrite handler factory mixes naming styles and carries needless steps. A local Hashtable is named ReWrite in PascalCase, unlike the rest of the locals, and the "type" branch assigns the created handler to a temporary only to return it on the next line. The code should read consistently with the cleanup going on in the other web controls, and every "jump" and "type" rewrite must keep working exactly as it does now.

Inside the loop over the user rewrite rules, a rule whose key pattern matches searchValue is cast to a Hashtable held in a local named ReWrite. That local is then read for "type" and "Redirect" in both branches. A "jump" rule runs Regex.Replace with the Redirect value and hands the result to base.GetHandler. A "type" rule resolves a type with Type.GetType, creates an instance, and if it is an IHttpHandler it stores it in a handler variable and returns that. I am renaming the local to rewrite, which matches the camelCase of searchValue, redirectValue and the rest. I am also returning the cast object directly, dropping the one-use handler variable. Nothing else here refers to ReWrite, so the rename stays within this block.

I am not changing behaviour. The case-insensitive matching, the "jump" and "type" comparisons on the lower-cased type string, and the fall-through when Type.GetType returns null or the object is not a handler all stay the same. The same goes for the indexer keys "type" and "Redirect", whose casing still differs. Normalising those keys could break existing configuration, so I leave them alone. Any existing tests should pass as they are. One should check that a "jump" rule still reaches base.GetHandler with the rewritten value. Another should check that a "type" rule naming a valid IHttpHandler returns an instance of that type, and that an invalid one moves on to the next pattern.